In an online four-player game, if the player whose turn it is leaves, the game stays stuck waiting for that colour to roll forever. The turn should pass to the next colour still in play, so the remaining players can carry on.

Today Turn_Manager only moves currentTurn inside the timer branch. That branch runs when the player on turn asks to end it, and it either keeps the same colour on a repeat or steps to the next colour for which IsColorInPlay is true. If the player on turn leaves, nothing sets that timer, so currentTurn keeps pointing at a colour no one holds. Every phone then shows "Waiting for Red to roll dice." indefinitely. My fix is to pull the wrap-around search out into a NextTurn helper. In Update I call it whenever the game has started, calledOnce is set, timer is 0, and the current colour is no longer in play.

I check timer == 0 on purpose: if an end or repeat is already pending, it should still resolve through the existing path. Otherwise the turn could advance twice. I could have hooked the leave event itself, but each phone keeps its own Turn_Manager. An Update-time check works the same on every phone however the leave arrives. The test has four players join, red (player 3) leaves while on turn, and then checks three things. Blue is announced next. Blue can roll without being refused. Green's roll is refused.